When comparing two projects, for example the PC project against the application just downloaded to the controller, the Event and Free POU sections are sorted wrongly. A free POU counts as an event unit only if an event task names it, not if a controller input or counter threshold runs it. The comparison should group each POU the way the program tree does.

Right now the comparison controller takes each project's SoftwareConfiguration and passes it to ProjectComparer.EventPous and FreePous. Those sort subroutines by matching their numbers against the fast task and the event tasks. On the controller, though, an event subroutine is chosen by a digital input or a high-speed counter threshold, and those sit in the hardware configuration. The software configuration alone cannot tell whether a free POU is run by an event. So EventPous and FreePous have to take the whole ProjectDescriptor. EventPous returns the EventPous list plus the free POUs that some input or threshold names, by number or by name. FreePous returns the free POUs that nothing names.

Mast, fast and user POUs keep using s1/s2, because their lists live in the software configuration. I pass project1 and project2 only to the two changed calls. Edge cases: a null Cpu means no POU is run by an event, and an empty subroutine reference must never match. The download copy also has to keep the per-task POU lists and carry the inputs' and thresholds' subroutine numbers. Without that, the PLC side would sort differently. The test should compare the PC project with the downloaded application and expect no differences in the Event or Free sections.